The intersection and slicing code in the geometry utilities is full of casts that do nothing. Values that are already double get wrapped in (double), and constants and loop counters get cast before use. This makes the ray-versus-surface arithmetic harder to read and review, and it hides which conversions actually matter. The wanted outcome is that this file reads as plain double arithmetic, in line with the other tidy-ups going on in the utility code. The computed intersection points and the slice angles must come out exactly as they do today.

The intersection routine takes candidate ray parameters: kt and lt, then y1 and y2 from the circle-edge test. For each one it builds the offset ix, iy, iz from the ray origin p and direction components vx, vy, vz, relative to the base point in this.Data[0..2]. It projects that offset onto the axis in Data[3..5] to get ir, and it pushes p + v·t into allpt when the point falls inside the bounds. Every one of these expressions is wrapped in (double), either around the whole product or on the parameter before it multiplies v.X, v.Y or v.Z. The initial y1 and y2 sentinels are written as (double)1.0e+20 and (double)-1.0e+20. Further down, the slice loop computes th as (double)i * ang.

None of these casts carries meaning as far as I can tell. ix, iy, iz, ir, y1 and y2 are declared double, and 1.0e+20 is already a double literal. v.X and the other Vector3d components are double, so multiplying them by the parameter promotes it to double anyway. Even if kt or lt were a narrower type, (double)(kt * vx) casts only after the multiply, so dropping it leaves the same value, and the following + p.X widens it just as before. The casts are noise. They also mislead: a reader looks for a precision concern that isn't there.

The choice is between removing the casts and rewriting the block around a helper that evaluates p + v·t and the offset once. The repetition across the four parameter cases does suggest a helper. But that is a structural change to code whose only test is "same points out". I'd rather keep this step purely syntactic, so that the output is bit-identical by construction and the change is easy to review next to the neighbouring cleanups. Those cleanups inline the list in the collection's Intersection loop, fold declarations in Swap and the cross product, and drop an unused fp array. The comparisons stay untouched: kt >= 0 && kt < 1.0e+20, lt != kt, ir >= 0.0 && ir <= hs, a <= 0.0, and the yd < 0.0 branch.

The one place needing a real check is th = i * ang. The int i promotes to whatever type ang has. If ang is double, this matches (double)i * ang exactly. If ang were float, removing the cast would compute in float and widen afterward, which loses precision in the angle fed to Math.Cos and Math.Sin. So I need to confirm ang's declaration before dropping that cast. It is probably a double computed from TEC.SLICES, but I'll verify. The same goes for kt, lt, vx, vy and vz: I'm confident the result is unchanged whatever they are, but I'll glance at their declarations so the reasoning holds.

Nothing outside this file has to change, because signatures and return values stay the same. Callers that iterate g.Intersection(p, v) see the same list.

For tests, I'd pin down the outputs of Intersection for a few rays with exact equality, not a tolerance. One ray should hit the side twice, so that kt and lt both land in range. One should be tangent, where lt equals kt and only one point is added. One should hit an end cap through the y1/y2 path, and one should miss entirely. I'd also check that the spin array from the slice loop matches the current cosines and sines for each i up to TEC.SLICES. Exact equality is the point of these tests, since the whole claim of the change is that nothing numerical moves.